The net speed test code uses several names for the same idea. The options class stores "maxStarveDuration" but exposes it as MaxStagnantTime. Its constructor calls the run count "valueSetsRequired", and the tester calls its copy "maxStarvationTime". This makes the code harder to follow. Use one consistent name per concept across the options and the tester, with no change in behaviour.

In NetSpeedTestOptions the field maxStarveDuration backs the MaxStagnantTime property. The constructor takes valueSetsRequired and assigns it to requiredResultCount, and the doc comment still says valueSetsRequired. The tester's TestUsing receives a parameter named maxStagnantTime but stores it in maxStarvationTime, then compares stagnantTime against that field. None of this is a bug, but the three names for the stagnation limit make a reader wonder whether they differ. I'll settle on the public names, maxStagnantTime and requiredResultCount, because the property and the tester's parameter already use them. I'll rename the fields and constructor parameters to match and use this.-qualified assignments where a parameter now shadows a field. The doc comment has to follow the rename.

While I'm in these files, the averaging code divides resultValueSum by requiredResultCount a second time just for logging. It can log averageResults instead. I'll also drop the redundant parentheses around new Uri(url). These are pure renames, so existing tests should pass unchanged. The risky spot is the constructor: a test should confirm that RequiredResultCount and MaxStagnantTime return the values passed in, which catches a self-assignment slip.